In GameManager.updateCoins, the local variables have names that say nothing about what they hold. The counter text is stored in fName, as if it were a file name, and the running total is called tmp. Other renames in the same area already give clearer names, for example canDrag and canCount in the drag scripts and itemPos and itemSprite in Character. This method should get names to match. Its behaviour, including the saved coinsEarned value and the text the machine shows, must stay exactly the same.

Right now updateCoins reads the currencyCounter text into fName and parses it with int.Parse into tmp. That parse throws if the text is not a plain integer. The method then adds 10 for slush, fries or sunblock and 5 for lime or icecream, and sets machineText to match. Each check is a separate if, so a name containing more than one keyword adds every matching amount, and the last match decides what machineText shows. At the end it writes tmp back to the counter, saves it to PlayerPrefs under "coinsEarned" and plays the Machine animator. None of that needs to change. The only problem is that fName and tmp hide what the values mean. I'll rename them to coinsText and coins, which matches the doc comment's "counter 40 with lime saves 45" wording.

I'm deliberately not restructuring anything. The repeated GameObject.Find calls could be cached, and the if-chain could become a lookup, but either would go beyond a rename and could change the ordering of side effects. So I'm keeping this a pure rename, alongside the matching renames in Drag, DragBeach and Character. I need to catch every use: the parse, all five increments, the counter write and the SetInt call. Nothing outside the method refers to these locals.

A test should pin one case down: a counter of "40" with a "lime" name leaves 45 in the counter and in coinsEarned, and "5" on machineText. The same check with a slush item should give 10 added and "10" shown.